Our generated protobuf message classes, such as LocalizationStats and GetNodeDataLayersRequest, are written against a Dravira.Protobuf namespace rather than the standard Google.Protobuf runtime. So they do not work with the Google.Protobuf library that the rest of our code and tooling expect. We want every generated message file to use Google.Protobuf types: interfaces, parsers, descriptors, coded streams, unknown-field handling, equality comparers and the JSON formatter. Their behaviour and wire format must stay exactly as they are, so stored and exchanged payloads keep working.

Today each generated message binds to Dravira.Protobuf. LocalizationStats implements Dravira.Protobuf.IMessage<T>, IMessage, IDeepCloneable<T> and IBufferMessage. It keeps a Dravira.Protobuf.UnknownFieldSet and builds its Parser from Dravira.Protobuf.MessageParser. It computes sizes through Dravira.Protobuf.CodedOutputStream, compares floats with Dravira.Protobuf.Collections.ProtobufEqualityComparers.BitwiseSingleEqualityComparer, and formats ToString through Dravira.Protobuf.JsonFormatter. The explicit implementations of InternalWriteTo and InternalMergeFrom take Dravira.Protobuf.WriteContext and ParseContext. Why that namespace exists is unclear to me. What matters is that these types differ from the Google.Protobuf ones, so a message here is no Google.Protobuf.IMessage and cannot be passed to anything built on the standard runtime.

The fix is to point every reference at Google.Protobuf and leave the generated logic alone. I could add a shim namespace whose types forward to Google.Protobuf, but interfaces cannot be aliased across namespaces that way. The messages would still implement the wrong interface, and the runtime would not treat them as its own. Regenerating every file from the schemas is another option. It would probably also rewrite the comments and layout we keep in these files and make the change much larger than the problem. A pure namespace swap is the narrowest correct change.

The files use the namespace in three styles, and I keep each one. Some use plain using directives plus fully qualified names. Some qualify with a global:: prefix. Some declare the aliases pb, pbc and pbr. For the alias files, only the three alias lines need to move to global::Google.Protobuf, global::Google.Protobuf.Collections and global::Google.Protobuf.Reflection, and everything written through the aliases follows. The pitfall is matching too broadly. Our own namespaces, Dravira.Seltano.AR.Protobuf and Dravira.ARDK.AR.Protobuf, also contain "Protobuf" and must stay unchanged. Only the exact Dravira.Protobuf prefix may be replaced.

The encoding itself does not change. The tags, the size arithmetic (1 or 2 plus the varint size), the rule that default values are skipped, the bitwise float equality and the hash that leaves out zero all stay as they are. The enum case that costs 2 plus 10 bytes for a negative value stays too, as do the descriptor indices 7, 27 and 43 and the merge-not-replace handling of unknown fields. Only the types that provide these operations move. Anything that reads or writes these payloads should therefore see the same bytes.

Some things outside these files still need a look. The projects must reference the Google.Protobuf package instead of whatever supplied Dravira.Protobuf. The referenced version must be new enough to have IBufferMessage, WriteContext, ParseContext and WriteRawMessage, because the buffer-based paths depend on them. The reflection classes these messages index into, such as VpsFrontendApiReflection and TypesReflection, need the same swap, or the Descriptor types will not line up. Any hand-written code that names Dravira.Protobuf directly also has to follow. Once every reference is gone, the old runtime can probably be dropped.

Tests should pin down a few things. A serialize and parse round trip for messages like LocalizationStats must produce equal messages and identical bytes. Unknown fields must survive a round trip. Equals must still treat NaN with the same bits as equal, and 0F and -0F as different, while equal messages keep the same hash code. Clone must not share unknown-field state. Descriptor must resolve to the right message type. The messages should also be accepted by Google.Protobuf APIs such as JsonFormatter and MessageParser, which is the goal of the whole change.